The home page tests check how the carousel template and the thumb navigation render, but nothing checks that tapping an item in the small carousel opens that article in the reader. A regression there would slip through. The navigation checks in the thumb-nav test are also started and never waited on, so a wrong route probably would not fail the test. I want a test that taps the first small carousel item and confirms the app lands on the stream-based content carousel for that widget and article. I also want the existing navigation checks to actually fail when the route is wrong.

HomeTests renders TemplateCarouselPage after installing content and checks the text editor style, the welcome text and the banner image. For the small carousel it checks nothing about what a tap does. The thumb-nav test calls Navigate on ThumbNavV2 and then calls Eventually on the resulting Uri without awaiting it. That helper now returns a task. Other tests already await it, and the lifecycle tests pass it async lambdas. Left unawaited, the assertion runs detached from the test, so a wrong "/settings" or "/help" route probably never fails it. Both calls need an await.

For the new test I install content, render TemplateCarouselPage and wait for its SmallCarouselWidget using the same Wait timeout. Then I click the first ".widget-item-container a" and await Eventually on the NavigationManager Uri. The expected route is built from the component itself: the "/content-carousel/StreamBased/" prefix, then the widget's Id, then the ArticleId of Items[0]. Reading those from the component rather than hard-coding GUIDs keeps the test tied to whatever the hub publishes. The click is asynchronous and navigation lands after it, so I poll with Eventually rather than asserting straight away.

Opening an article probably goes through an access check when authentication is on. The search page test shows a signed-in path ending on an offline alert instead of the content carousel, and the signed-out tests end on ClientLogin. Starting the class with HasAuthentication set to "false", as FlyoutTests already does, lets the tap reach the reader. This applies to the whole class, so the existing rendering and thumb-nav tests still need a look under that setting, though nothing in them seems to depend on sign-in. The test should pin down the exact route, widget id and article id, not just that the app left the home page.